The shared store helper is reached through a static member whose name reads like a flag, "message available", rather than the single shared store. Checks such as the banner's readiness test mislead readers. I want clear, descriptive names for the helper and its members, with no change in behaviour.

In this scene, the banner logic polls StoreHelper.messageAvailable.IsInitialized every tick while m_bWaitGlobalUI is set. The server-error path deletes the current account and then calls StoreHelper.messageAvailable.Save(). That member is really the one StoreHelper object that PAGlobalUI creates and initializes. Its name makes the readiness check look like a test for pending messages. Several of its members, such as OpenAspect, ClearAssistant, FreeFile and SetKey, are just as unclear. I'll rename the accessor to Instance and give those members names that say what they do, such as the volume setters, the notification toggle, hex-to-bytes and encryption.

I could add an alias property and keep the old name, but that leaves two ways to reach the same object. I'd rather update every call site at once: PANetwork, LMHSceneGame, PAGlobalUI, the account-list scene, the login handlers and the save tests. Some call sites write f.StoreHelper and others use the namespace, so both spellings have to change. The tests assign a fresh StoreHelper to the static member, so it must stay settable. Nothing should behave differently. The existing round-trip and damaged-save tests should still pass under the new names, and the build should fail if any call site is missed.